The saved preferences load wrongly: after reading the node-name and prefix/suffix settings, the prefix and suffix come back shifted by one line. Also, when the user gives no registration name at startup, forms are left undisposed at exit. Both should be fixed.

When preferences are loaded, the reader parses NodeNames, AddPrefix and AddSuffix with ParseInt32 and ParseBool. It then calls ReadLine for Prefix and for Suffix. The parse calls probably stop at the end of the last token and do not consume the newline. If so, the first ReadLine returns the empty rest of the AddSuffix line, and Prefix and Suffix each get the value meant for the field before them. I'll make one extra ReadLine call to throw away that leftover, so the reads line up with the file, where the prefix and suffix each have a line of their own. I should still check how ParseBool handles the end of a line. A test should save a non-empty prefix and suffix and read both back exactly, along with Delay.

On the startup path, an empty RNume clears General.frmMain and calls Application.Exit, but frmReg is never disposed. In Main, the main form is only passed to Application.Run when frmMain is not null, and otherwise it is just dropped. I'll dispose frmReg before exiting and dispose frm in the else branch, so no finalizer has to clean them up at process exit.